Choosing the exit item in the main window's menu does not reliably end the program. When a definition window such as Masa Tanımları is open, the program keeps running instead of quitting. Menu exit should stop the whole process at once, background work included, just as the "Programı Kapat" button does, whatever windows are open.

Right now the menu exit handler sets the tag to "ÇIK", disposes TEL_YAKALA, and then calls Application.Exit followed by End inside a Try whose Catch is empty. Application.Exit raises FormClosing on ANA. With the tag set, ANA_FormClosing calls Application.Exit again, so the exit re-enters itself while the open forms are still being closed. With an MDI definition window open, something on that path probably throws. The empty Catch swallows it, End never runs, and the process stays alive, including the SQL_Hatalarini_Yakala thread.

I'll make the menu path call End directly, the same way the close button does, and drop the Try around it. ANA_FormClosing then only cancels when the tag is not "ÇIK" and never calls Application.Exit itself. Wrapping the existing code in more exception handling would keep the re-entrant exit, so I'd rather remove it. Because End ends the process, a test has to start a second copy of the test runner that opens A01_06, clicks A05_02, and exits with code 3 only if it is still running. The outer test then checks how that child process ended.